Renaming a library folder to its own name, or to a name that differs only in letter case, deletes the folder's contents. The destination is treated as an existing sibling and wiped before the move. A same-folder rename must never destroy data. A case-only rename should simply go through.

Before moving a folder, the method deletes any existing folder at `destPath` through `PathHelpers.TryDeleteDirectory`, so that a rename onto a sibling replaces it. When source and destination name the same folder, `Directory.Exists(destPath)` is true, and the folder that is about to be moved gets deleted. The exact same path triggers this, and so does a case-only rename, because the filesystem probably treats it as the same folder. What follows then works on a folder that no longer exists.

I will compare the full paths from `Path.GetFullPath` using `StringComparison.OrdinalIgnoreCase`, and skip the delete when they match. That needs `using System;`. Plain string equality would miss the case-only rename and relative-versus-absolute paths, so it is not enough.

A matching path could also differ by a trailing separator. Whether the later move handles a case-only rename correctly still needs a look.

Tests should check that renaming to the same name keeps the contents, that a case-only rename keeps the contents, and that renaming onto a real sibling still replaces it.